The ATS48 Modbus service has two faults. First, after any failed request it stays disabled and every later call fails, because it only reconnects when no connection exists. It should recover on the next call. Second, a parameter spread over two registers is cut down to 16 bits when it is read, so the parameter's stored value is wrong. The whole 32-bit value should be stored.

Today the catch block in the read path sets m_ServiceAvailable to false. RecheckConnection calls InitConnection only when m_ConnectionId is empty. A request that throws leaves the id set and the flag false, so the service never reconnects, and later calls keep returning false until someone calls Disconnect explicitly. I could also clear m_ConnectionId in the catch, but RecheckConnection is where reconnection belongs. So there, if m_ServiceAvailable is false, I call Disconnect first, which I expect clears the id. The existing empty-id check then reconnects. That way any path that marks the service unavailable gets the same recovery. I should confirm that Disconnect copes with a connection that is already broken.

Reading also parses the hex reply with UInt16.Parse. A two-register reply then either overflows into the exception path or is stored as a 16-bit number, so the attribute never holds the real value. I parse it as UInt32 and pass the full number to att.ChangeFrom. The ref value parameter keeps only the low word, because its type is 16 bits. Tests should cover two cases. A UInt32 parameter at a two-register address should read back as (400 << 16) + 15. After a failed write, a later ReadParameter should succeed.